The FromJSONReadsStringsAndStreams test builds the same UTF-8 MemoryStream from Json in three separate places. That repetition is noisy and easy to get out of sync. The test should create fresh JSON streams in one place and keep asserting exactly the same behaviour.

The test currently calls new MemoryStream(Encoding.UTF8.GetBytes(Json)) three times. The first stream is kept in a local so the test can check that FromJSON<Reply>(typeof(Reply)) closes it, through Assert.False(stream.CanRead). The other two are built inline for the IsType assertion and for the InvalidCastException case. Each assertion that reads a stream needs its own stream, because reading one consumes it and, per the CanRead check, closes it. So a single shared stream won't work; I need a factory.

I'll put a local Func<MemoryStream> jsonStream lambda at the top of the test and call it wherever a fresh stream is needed. The local stream used for the CanRead check comes from it too. A private helper method would also work, but nothing else in the file probably needs it, so a local lambda keeps the change inside the one test. The Throws lambda calls jsonStream() inside itself, so the stream is still created within the delegate under test, as it is today. No assertions change, and nothing outside this test needs editing. The file probably already imports System for Func, since it uses InvalidCastException unqualified.